The scenes we build in code have an EventSystem, but gamepad navigation and submit do nothing, and a pointer click reaches only the button's listener. For example, the pad's A cannot open a target record in the lobby codex. Menus and UI across the title, lobby and run scenes should respond to the pad the way they would in a scene set up in the editor.

In the title scene code, the canvas gets an EventSystem child, and that child gets nothing else. Without an input module, the EventSystem never reads axes or the Submit button, so no submit or pointer event reaches a Selectable. Controller_UI_pointer can mark a record, but the pad's A does nothing. The same bare EventSystem is created in the other scene builders, so each of them needs the same fix. Adding StandaloneInputModule to the EventSystem object is the minimal, standard choice. It uses the Submit and Horizontal/Vertical input mappings Unity already expects, and it needs no custom dispatching code.

The lobby also needs its records' onClick wired to gm.On_off_accordion_item. The test helper Click should go through ExecuteEvents with a PointerEventData, so that accordion item click handlers fire the way they do in play. A test should pin down these cases. Clicking an opened record clears its Not_read_mark and marks it seen. A locked record stays locked and unseen. Pad submit opens and then closes the first accordion item. The seen lists are saved on leaving the lobby, and no exceptions occur.